The button panel puts its buttons in the wrong places once the share button is removed. This happens if the user has hovered over any button first. Hovering brings the button to the front, and that reorders the panel's child controls. The remaining buttons are then laid out by that changed order, not by their intended order, so they end up swapped or stacked on the same spot. Moving a button after hovering also records its position against the wrong slot. The buttons should always keep their designed order and fill the layout slots correctly, no matter how the mouse has interacted with them.

Right now the constructor captures each button's location into `_buttonsLayout` while iterating `Controls`, then reverses that list. The mapping between buttons and slots depends on indexes into `Controls`. `ButtonLocationChanged` writes to slot `Controls.Count - i - 1`, where `i` comes from `Controls.IndexOf(btn)`. The share-button removal path walks `Controls` from the last index down and assigns `_buttonsLayout[j]`, clamped to the list's last entry. All of this assumes `Controls` keeps the order in which the buttons were added. But `button_MouseEnter` calls `BringToFront`, and that moves the hovered button to index 0 of `Controls`. After a single hover the indexes no longer match the slots, so both the location tracking and the relayout pick the wrong slots.

Removing the `BringToFront` call would keep the order stable. But it is there on purpose, since the hovered button's standard-style look should draw on top. So I want a stable order of my own. I'll record the buttons in a `_buttons` list in the constructor, in the same pass that records their locations, and keep that order from then on. Everywhere slots are matched, I'll work on the buttons from that list that are still children of the panel. Those are `_buttons.FindAll(Controls.Contains)`. This filter covers the share button being gone. The count and reversed indexing behave exactly as before, just over a list that hover cannot reorder.

Some edge cases. `Controls` may hold non-button children. The old relayout loop would have moved those too, but the new list only ever holds `Button` instances, which I think is more correct. `ButtonLocationChanged` fires while the relayout loop itself assigns locations. With the filtered list, the index it computes is the same one the loop used, so the write-back stores the same value and stays consistent. The clamp with `Math.Min` still guards the slot index if more buttons remain than slots. I also need to update the comments in the constructor, the handler, the removal code and `button_MouseEnter`, so they say the matching is against `_buttons` and not `Controls`. I still need to check whether any other code adds or removes buttons at runtime, because those would bypass `_buttons`.

A test should build the panel, raise MouseEnter on a button that is not the first (so it is brought to front), then remove the share button. It should assert that every remaining button lands on its expected original slot. A second test should move a button after a hover, then trigger the relayout, and confirm the moved position stays with that button.